When a game is developed and then built, the developed version overwrites the store's original game: its parameters, popularity and development flag are copied onto it. The plain game is lost, and the build list can only ever offer one entry per base game. Instead, the developed game should join the store's games as a separate game of its own, with its own uid and no stock, placed right after its plain game in the build list. The store should also start a new game already holding one game of each base game that is open at the start.

Today CreateBuldList makes one tab per BaseGameData.buildTabType_. For every base game with state_ 1 it adds whatever BaseGameData.GetGame(bgd.id_) returns, so each base game has exactly one entry. Proc_changeBuildState handles the developed game, which is a development copy of the store's game with the given uid. It looks through udat_.gameDataList_ for the store's game with that uid, copies param_, generationPopular_ and genderPopular_ onto it, sets setInfo_ to 1 and carries on with that game. The original is overwritten in place. It also clears develBtmItemList_ and develRoadItemList before it has even looked for a free build square, so if none is found the store's game has already changed and the items are gone.

What I want is for development to add a game rather than replace one. Proc_changeBuildState can tell a developed game by the fact that it is not in gameDataList_ yet. I still scan the map for the first free square with buildAreaInfo_ 0 and no machine. Only once a square is found do I set setInfo_ 1 and num_ 0 on the copy and give it a uid one higher than every uid already in the list. I take the maximum against each element's uid plus one, so the result exceeds all of them. Then I append it to the list, point develParam_[DEVELPARAM_GAME] at the new uid, clear the two item lists and move on to the location test as before. BaseGameData.buildGameData and buildGameDataIndex then have to be set after the add, so that the index refers to the game's real slot in the list. Setting them before would give -1 for a development copy.

Because a base game can now own several store games, the build list can no longer ask GetGame for a single one. Instead I walk gameDataList_ and add every game whose baseGameDataId_ matches the open base game. Developed games are appended to the list, so each one lands after its plain game without any extra sorting. That listing only offers what the store holds, though. Games used to exist only when GetGame was first called, so at the end of the new-game setup I call BaseGameData.GetGame for every base game with state_ 1. Then a fresh store already holds one game of each open base game. I still need to confirm that GetGame creates and stores the game on first call and returns the existing one afterwards, and that a saved list holding several games per base round-trips correctly.

An alternative the code suggests is to keep overwriting the original and mark it as developed. That is exactly what loses the plain game and keeps the list at one entry per base game, so I am dropping it. The complete-screen handling elsewhere has to clear the development game record with Clear_develGameData when TYPE_DEVEL_NV_COMPLETE finishes, so the game lists stop leaving that game out once the development is over.

Edge cases: if there is no free square, nothing should change, which means no uid assigned, no add, and the item lists kept. That fixes the earlier early clearing. The num_ of 0 on the new game means its stock starts empty. The uid loop depends on gameData.uid_ starting at the copied uid, which is fine because the maximum pulls it past every existing one.

The tests should stop hand-adding a plain game with uid 1 and use BaseGameData.GetGame(0) instead, comparing develParam_ against game.uid_. After the confirm, UserData.GetGameDevelGameData() should be the developed game, with setInfo_ 1 and generation popularity raised by the item's develGenerationPopular_. The development state should be location test, and the held item count should fall by one. After completion, the next development's game should no longer count as developed according to IsDevelopGameData().